At the end of the game, while the final line "You could go out to the ground safely." stays on screen, the follow-up end message gets scheduled again on every frame for about 0.7 seconds. It should be scheduled exactly once, so the ending runs one time.

In endmessage's Update, the switch on i reaches case 14. There it sets the final text, zeroes timer and calls Invoke("gameendmessage", 0.7f). Because timer is reset every frame, i stays at 14 until gameendmessage resets it. That means a new Invoke is queued on each of those frames, and gameendmessage fires many times in a row. I don't want to restructure the tick-and-hold scheme, since the repeated cases rely on it to hold text. The smallest fix is to guard the call with IsInvoking("gameendmessage"), so it is queued only if none is pending. The comment above the switch also has to say the call is queued once.

titlemessage has the same pattern at step 14 with gamestart, and it gets the same guard. PlayerMove has a related problem: it re-invokes DeadSE and Dead every frame while dead, and those calls should move to the moment of death. Other places that call Invoke from Update probably need the same check. One edge case: once gameendmessage has run and reset i, the sequence can reach 14 again, and then a new invoke is allowed, which is the right behaviour. A test should hold i at 14 for longer than 0.7 seconds and assert that gameendmessage runs exactly once.